The Game6 history panel casts the history event payload straight to the poker reply message. The lobby now delivers history to its listeners in a shared event shape instead. Game6 should read its records from that event, in the reply's order, so the history view keeps loading.

Right now HandleQueryHistoryEvent takes b and casts it directly to ClientProto.SC_CMD_QUERY_GAMEHISTORY_POKER7. It then resets historyItemsLst and walks the message's history. LobbyManager is probably switching to firing a GameHistoryEvent with a gameHistory list for every game. PointGame's handler already moves to that type, casting objData to GameHistoryEvent and reading gameHistory. Once Game6 is handed that event instead of the raw message, the old cast would throw.

I could rewrite the rest of the handler to read from the event directly. The lighter choice is to wrap the event's gameHistory in a fresh SC_CMD_QUERY_GAMEHISTORY_POKER7, so everything after the cast stays as it is. The list is still reset before the null check, so if gameHistory is null the handler shows nothing and keeps no old records. I still need to check two things: that gameHistory's element type matches the message's history field, and that LobbyManager fires the event for this game. A test should cover a null list, an empty list, and a list whose order comes through unchanged.